Three fields on CUserInfo have types that don't match how the rest of the code uses them. player_life_time (and its m_I_LIFE_TIME alias) should be an int, compose_code a string, and player_pm_sync_time a DateTime. Until the types line up, code that reads or writes them won't work cleanly.

Right now CUserInfo declares player_life_time and m_I_LIFE_TIME as long, compose_code as int, and player_pm_sync_time as long. The callers that deal with life time, the compose code and the premium sync moment probably expect an int, a text code and a real timestamp. So the fix is to make the field types match those callers. Casting at every use site would just spread conversions through the code and hide intent. The alias property changes type together with the field so the two stay interchangeable. cur_energy_time stays long, since its comment says it holds CClock seconds.

Narrowing life time to int can truncate values that no longer fit, so I want to check where it gets assigned. A DateTime field defaults to DateTime.MinValue rather than 0, so any check for "never synced" needs a look. Every reader and writer of these three fields needs review. A test should cover setting and reading each field and the alias through the new types.